Several scripts carry odd, noisy forms that make them harder to read. One example is a tween time written as a double literal, 3.0d, where the rest of the iTween arguments use floats. Others are redundant casts, `base.gameObject`, and extra parentheses. The code should read cleanly and consistently without changing behaviour.

In the side-B stage 4 event, the container tween passes its "time" as 3.0d. Every other number in that hash is a float, such as 19.8f and 2.46f. The duration should probably be a float like its neighbours. The same literal appears in the side-A event's Update_ContainerMove, so I'll change both to 3.0f together and keep them consistent. I'd rather fix the literal than leave it, since otherwise it relies on how iTween handles a boxed double. The duration stays 3 s, and ProgressStepUp is still the oncomplete on this.gameObject. That matters because the comment ties the step advance to the 3 s tween and a 3.5 s wait.

The other cleanups go alongside. I'll drop the Collider cast in EnemyBaseController, the parentheses around time in Stage2SideBEvent, and switch base.gameObject to this.gameObject in StageManager. None of these should change behaviour. A test should confirm the container still arrives after 3 s and the step advances exactly once.